When a verval letter is logged, its entry is written to the verval log but never appears in the on-screen log list until the form reloads. Deleting a verval entry also rewrites the verval log from the wrong data. The list and both log files should stay in step.

Right now the verval handler adds logBaru to logData2 and writes the verval log file, but it never touches ListBox1. The list therefore lags behind logData2. If selection maps list positions onto logData2 by index, which seems likely, picking an item later could load the wrong entry. I add logBaru.judul2 to ListBox1 immediately after logData2.Add. That point comes before the save dialog, so a cancelled dialog still leaves the list and logData2 matching, just as the file already does. Reloading the whole list from disk would also work, but it is heavier and would not follow the pattern used for ListLog next to logData.

The delete handler builds the verval path but then calls SaveLogToFile. That routine probably serializes logData, the other log, so LogDataVerval.txt ends up overwritten with the wrong records. It should call the verval writer, SaveLogToFile2, instead. I still need to confirm that this routine writes logData2 in the same format the loader expects.

Tests should cover three things. After a verval save, ListBox1 shows the new title. After a delete, LogDataVerval.txt holds only the remaining verval entries. LogData.txt is left unchanged by a verval delete.